A lunge at the target still scores after the round has ended. Once the 1200-update countdown runs out and the score is on screen, the player can lunge at the target and the point counter goes up, so the final score shown is not the score from the round. Issue 19 asks that a lunge made while the score is shown adds no point. A player who never hits the target during the round and hits it only afterwards should still see "0!" as the final score.

Today the scoring check in the attack branch looks at two things only. The lunge must start within 300 units of the target, and matomovestart must be false, which stops a second point while the target is still bouncing. Nothing in that check knows whether the round has ended. Input keeps being handled during the score display, so a lunge near the target keeps raising point. The game already has an ending flag for the end of the round, so I will add !ending to the same condition and update the comment to match. I still need to confirm that ending becomes true as the countdown finishes and stays true for the whole score display. Blocking input altogether at the end would be a bigger change, and the only rule I want here is about scoring.

The test driver presses Space at a fixed update, 160, and the whole game run lives inside PlaysARound. I will give the Player a HitAt field that defaults to 160, and I will move the game setup and run into a static Play(hitAt) helper so both tests share it. PlaysARound then calls Play(160) and its assertions stay as they are.

The new test calls Play(1210). That is past the 1200 round updates and inside the 180-update score display. The player has already run back to the target by update 150 and makes no other hit before 1210, so a lunge at 1210 should be close enough to score if nothing blocked it. The test asserts that AtEnd is exactly "0!" at (500, 500). In this run AfterHit at update 170 will be null, but the new test does not check it.